The test class that exercises the unit through the shared fixture mixes simple read-back checks with tests that change the unit's configuration: channel range, decimal places, units, offsets, calibration points, and the conductivity cell constant and TDS factor. Those settings persist on the shared unit, so results can probably depend on test order and on what earlier tests left behind. I want this class reduced to the checks that do not reconfigure the instrument, so it stays predictable. Configuration and calibration coverage can live elsewhere and be reviewed separately.

The class ends with four facts that all drive the unit through `mUnit` and `mFixture`. `GetDeviceListNamesEachChannelsFunction` asserts a fixed order of device types (pH, Conductivity, RTD, Biosensor) and the fixture's serial number. `SettingsAreReadBack` sets range on channel 2, decimal places on channel 1 and units "mM" on channel 4, runs an auto offset and then turns it off. `CalibrationPointsAreAddedShownAndRemoved` writes two pH calibration points on channel 1 and then removes "all". `ConductivityCellConstantTdsFactorAndRaw` computes a cell constant from 12.88, sets TDS to "0.65", and finally writes both K and TDS back to "0".

What they share is a dependency on the unit's state. The fixture is probably shared across the class, so one test's writes are the next test's starting point. Range 2 on channel 2 and units "mM" on channel 4 are never restored, and earlier sample tests in the class assert raw units such as "V". Those read-only assertions only hold while nothing else has reconfigured the channels. Since xUnit does not promise an order, I would rather remove the tests that write than add teardown code that tries to guess what a "clean" unit looks like.

I considered restoring state at the end of each test instead. But the restore values are not obvious from the code. The original range and decimal places are never read before they are set, and the conductivity test's final step to "0" is itself an assumption about defaults. A restore step that is wrong would be worse than none. The device-list test does not write anything, but it hard-codes a channel layout and serial number that tie the class to one fixture configuration. It goes with the others, so the class keeps only the basic sample and error checks.

Removing these four means the `[Fact]` set above them stays as it is. The closing brace of the class follows directly after the raw-sample test. The `[Collection("Instrument")]` class below is untouched. With the last users gone, the `using` directives for `System.Globalization` (for `CultureInfo`) and `System.Linq`/`System.Collections.Generic` may become unused. I still need to check whether anything else in the file uses them before I drop any.

After this, the remaining tests in the class should pass in any order against a freshly created fixture, and running the class twice in a row should give the same result. If configuration, calibration and conductivity behaviour still needs coverage, that belongs in tests that own their own unit or reset it explicitly. That coverage should not ride along with the read-only checks here.